Many members of the MstTypeId enum carry placeholder numbers in the 1000xxx range, or, for the setup and release-update names, values that depend only on their position after FMCG_DummyBatchCreations. Screens that pass these ids to combos, pickers and report filters (party filters, the payroll employee account picker, the TCS account combo, customer, supplier, purchase and sales account lists, the account selectors) ask for master types that mean nothing, so the lists come back wrong or empty. Each of these names should resolve to the master type or group its callers actually mean.

Right now most of the names in the "named by callers in the other parts" block are placeholders: Account is 1000127, AccountLedgerId 1000128, Party 1000327, Customer 1000202, PurchaseAccount 1000374 and so on. They compile, but any lookup keyed on them asks for a type id that no master table uses. The group just after FMCG_DummyBatchCreations = -120 has no values at all, so AgentType through ScreenBasedGroups silently take -119 to -113 by position. That works only until someone inserts a member above them, and for Ledger the positional -116 is not what the TCS account combo needs anyway.

The fix I want is to give each name the value its callers mean and to state it, not to change the call sites one by one. For the positional group I write the numbers out: AgentType -119, ConsigneeReceiptType -118, FluidStatus -117, ModeOfPayment -115, ProductUnits -114, ScreenBasedGroups -113. These keep their current values, and only Ledger moves, to 110, the accounts group the TCS combo expects. AccountLedgerId gets the same 110 for the payroll 'Employee Account' picker, and Party becomes 104 for the party filters and lists.

Where a name is just another spelling of an existing master type, I alias it and don't repeat the number. AccountMst, AccountsMstList, Gr_Proc and Other become Accounts. Customer, CustomerMst and Customers become CustomerAccounts. SundryCreditors, SupplierMst and SmartInvoiceSupplier become SupplierAccounts. PurchaseAccount, MstPurchaseAccount and EMS_PURCHASE_ACCOUNT become PurchaseAccounts, SalesAccount and MstSalesAccount become SalesAccounts, CategoryMstTypeId becomes CustomerCategory, and CREDIT_ACCOUNT becomes Products. Aliasing keeps these tied to the real member if its number ever moves. The All* account selectors are different. They are not master types but the small selector codes of the name-search ladder in ProfitAndLossReportViewModel: AllAccountsWithPartyBalances 1, AllPartiesWithPartyBalances 2, through AllPurchaseAccountsWithInventoryWithPartyBalances 26, with AllAccounts as 101. So they get literal numbers, each with a comment saying which selector it mirrors.

Account itself I leave at 1000127. Its callers mean different things in different places, so no single value fits. Instead I move those call sites off it: the report party column and the income account columns should use MstTypeGroups.AccountsGroup, and the master screen's default MenuItemId should use MstTypeId.Accounts. Other users of MstTypeId.Account probably still exist and need a look.

The aliases bring their own edge cases. Many names now share a value, so ToString or Enum.GetName on, say, CustomerAccounts may return any of its aliases. Anything that formats these values by name, or round-trips them through strings, needs checking. A switch over MstTypeId that lists two aliases as separate cases will no longer compile, which at least fails loudly. Parsing by name still gives the intended value. Every aliased target (Accounts, CustomerAccounts, SupplierAccounts, PurchaseAccounts, SalesAccounts, CustomerCategory, Products) has to exist in the enum, and I should confirm that Products really is the 1119 that the CREDIT_ACCOUNT comment claims.

A test should pin the numbers down directly. The positional group must keep -119, -118, -117, -115, -114 and -113. Ledger and AccountLedgerId must be 110, and Party 104. Each All* selector must have its ladder code, and each alias must equal its target, for example Customers equal to CustomerAccounts and MstSalesAccount equal to SalesAccounts. The changed account call sites should be covered too: the report column and the income account columns should carry the accounts group id, not 1000127.